Some local variables in the receipt entry rollback and proforma-editing code have names that say the opposite of what they hold. In the cleanup loop over created receipts, the row fetched for each receipt key is called an invoice. In two places in the proforma editing path, the receipt row taken from the application model is called an old proforma. Anyone reading these transaction paths is misled about which ledger entry is passed to the delete-receipt routine. The variables should be renamed to match their contents. Behaviour must stay exactly the same.

In the cleanup block, the loop over `createdReceipts` queries `Entities.LedgerEntry` with `Fields.LedgerEntryKey == createdReceipt.Key`. The key comes from the created-receipts map, so the returned row is the receipt ledger entry. Yet the variable is named `invoiceLei`. The comment just above says receipts are deleted before invoices and that receipt applications reference those invoices. Next to that comment, the name makes it look as if an invoice row goes to `GarrirelDeleteReceiptAndApplication`. That is easy to misread in code where ordering matters. I'll rename it to `createdReceiptRow`.

In the proforma editing path there are two blocks, each of which declares `DataRow oldProforma = applicationModel.ReceiptRow`. The comment in the first block says the true flag deletes only the application from the current receipt, so this is the receipt row. Nearby code also uses `newProforma` as an invoice object. An `oldProforma` DataRow that is really a receipt invites confusion with it. I'll rename both to `receiptRow`. The two declarations sit in separate blocks, so reusing the same name is fine, just as the old name was. I should still check that `receiptRow` doesn't shadow or clash with any other local or member in those scopes. In C#, a local in an enclosing scope with the same name would fail to compile, so the build will catch that.

I'm only renaming here. I'm not changing the arguments or logic, such as the cast of `ClientKeyColumnDescriptor` or which ledger key is passed. Everything still goes to `GarrirelDeleteReceiptAndApplication` in the same order with the same values, and the null check on the queried row stays. I'm also leaving that helper's own name alone, odd as it is. Other callers may use it, and renaming it is outside the scope of this change.

Since there is no behaviour change, I don't need a new test. The existing rollback and proforma-edit tests, if there are any, should pass unchanged. If I wanted extra confidence, the things worth pinning down are that a failed save still deletes created receipts before created invoices are unposted, and that editing a proforma removes only the application and not the receipt.